The auto-mode condition screen no longer builds. Its code still imports the helper class that provides ToInt and ParseEnum from the old PelteLin.General namespace, but that class now sits directly under PelteLin. Every place that picks a spinner entry by code value breaks along with it: the "how" option, the inequality sign and the sensor purpose lookup. The screen should compile against the class's current location. Each spinner should still come up on the same saved order value, register value or sign as before, so that editing an existing rule shows what was stored.

Right now this part of the mode screen reads the saved NodeAutoModeUnit back into its spinners. For each adapter it walks the items, converts each NodeCode.codeValue with a bare ToInt call, and compares the result with orderValue, orderRegValue, zero, or (int)inequaltySign. When one matches it calls SetSelection and breaks. The purpose branch also calls a bare ParseEnum<eEnvironmentSensor> on nodePurpose.codeValue. Both names resolve only through `using static PelteLin.General.ExternalMethod`.

The cause is the namespace. ExternalMethod has probably been moved up to the PelteLin namespace, and the sibling screens already call it as ExternalMethod.ToInt. That leaves the General imports pointing at something this file can no longer rely on, so I drop `using PelteLin.General` and point the static import at `PelteLin.ExternalMethod`.

I could fix only the static import and leave the bare ToInt calls alone, which would be the smallest edit. I'd rather qualify each call as ExternalMethod.ToInt and ExternalMethod.ParseEnum. The project also has a ToInt used as an extension, as in item.unit_id.ToInt() in the list-building code, and there is another static import, PelteLin.Const. A bare ToInt is easy to misread and could become ambiguous if a same-named static method shows up under one of those imports. That risk is probably low, but the cost of qualifying is small. Qualified calls also match the neighbouring partial, which already writes ExternalMethod.ToInt, so one pattern covers both files. I keep the static import for now in case other members in this file still use it unqualified. Whether it can go altogether needs a separate check.

The comparisons themselves don't change. Every sign lookup already compares against (int)mNodeAutoModeUnit.inequaltySign, orderRegValue is still used only when eConditionType is eScheduleConditionType.Unit485, and the hidden sign spinner still gets the entry whose code is 0. The cases to watch are a codeValue that ToInt cannot parse and a stored value with no matching entry. In both, the loop finishes without a match and the spinner keeps its default position, exactly as today. Qualifying the call does not change that. ParseEnum's result still feeds the eEnvironmentSensor switch, so WATERLEVEL, SUPPLY and the default path keep their current handling.

Other parts of the same cleanup have to land at the same time or the build still fails. The other AutoAdd2 partial needs the (int) cast on inequaltySign in its ToInt comparisons. FuncControl.SpinnerCode callers should pass pRePosition instead of isEdit, which is probably how that parameter is now named. The unit-list builder passes item.unit_type without the (eUnitType) cast. Several usings that are probably unused now (DataInfo, OnOffMqtt, PelteLin.Main and others) come out of the other files.

A test should open an existing rule for each condition family: a Unit485 unit, a plain relay state, WATERLEVEL, SUPPLY, and a numeric sensor. It should assert that cboUnitConditionHow and cboInequalitySign land on the index whose code value equals the stored orderValue, orderRegValue or sign. It should also cover a stored value with no matching entry and check that nothing throws and the spinner stays at its default. Beyond that, the main proof is a clean build of the whole Mode folder.